When the system starts and calls its sibling processes, the Assistant ("Delta_Asistente.exe") and the Updater, it looks for their executables in the system folder. If the file is missing, it extracts it there from the embedded resource. If the configured system folder does not end with a directory separator, the resulting path is wrong. The check then fails or the extraction goes to the wrong place, so the helper may not be found or launched. The file should be found and extracted inside the system folder whether or not the folder is stored with a trailing separator.

Both launch routines in Utils build the executable's path by appending the file name straight onto `Configuracion.CarpetaSistema`. The Assistant routine uses the literal "Delta_Asistente.exe", and the Updater routine uses `nombre_archivo_actualizador`. Each routine does this in three places: the first `File.Exists` check, the target passed to `extraerRecurso`, and the `File.Exists` check after extraction. Plain concatenation only works when the folder string already ends with a separator. Without one, the name is glued onto the last folder segment. The code then checks for a file beside the system folder instead of inside it and extracts the resource there too. Both existence checks then pass after a successful extraction, because they look at the same wrong place the file was extracted to.

I could make `CarpetaSistema` always carry a trailing separator. But other code may build paths from that property in different ways, and some of it probably expects no trailing separator, so changing the stored value ripples outward. I could also route the calls through `Utils.PathCombinar`, but that is only a thin wrapper. Calling `Path.Combine(Configuracion.CarpetaSistema, name)` directly makes each of the six sites independent of how the folder is stored. It adds a separator only when one is missing and never doubles it. I will also check whether the code later in these routines builds the same path by concatenation again, for example when starting the process. If it does, that place has to use the same combined path, or the file will be extracted correctly and then launched from the wrong location.

There are edge cases. `Path.Combine` throws if `CarpetaSistema` is null, whereas concatenation would quietly produce a bare file name. That is probably acceptable, since the extraction call is already inside a try block, but the first `File.Exists` call is not, so I will confirm the property is always set by then. If `nombre_archivo_actualizador` were ever a rooted path, `Path.Combine` would return it unchanged. It is presumably always a bare file name, and that should be checked at its callers.

A test should set the system folder both with and without a trailing separator. In each case the existence check should find a file placed inside that folder, and the extraction target should land inside the folder, for both the Assistant and the Updater.